When the user clears the Top field of the padding editor and types a new number, the object's padding probably does not take that value. It should follow the text as it is typed, so typing "11" gives a Top padding of 11.

The test reaches the SpinEdit named txtTop inside a hosted PaddingController. It digs down to the inner TextBox, clears it and then feeds "1" and "1" through SelectedText, as keystrokes would. It expects ObjectPadding.Top to be 11. I suspect the controller only reacts to committed value changes, or a half-typed edit gets clamped or rewritten mid-typing. The empty text in between is the edge case. It must not throw or reset the box, and it must not leave Top stuck at an early digit.

The fix belongs in PaddingController's handling of the spin edits, and probably the other three sides need it too. That code still needs a look. A related fix elsewhere stops a spin edit from raising EditValueChanged on a write that leaves the value unchanged. I need to check that the padding handler does not fire again with a stale value. The test pins down only the final value after typing.